Skill instances always resolve a skill item's skills the same way, whatever weapon the character holds, so weapon-specific versions of a skill never get used. Screens that deal with a single skill, with no skill item behind it, also have no way to build an instance for it. Skills should resolve for a given weapon category and left-hand weapon type when one is known, and a lone skill should act as one charge level.

Right now Init clears m_ChargeSkills, takes the string ids from item.GetSkillIds(), and falls back to charge0_normal_skill_id when that list is null or empty. It then looks up each id with skillData.find. No weapon is involved anywhere, so the same SkillElement comes back for every weapon. I want a constructor that takes a weapon category and a left-hand weapon type and stores them in readonly fields. Both default to -1, meaning "any", which keeps the existing constructors behaving as before. When the category is set, Init uses the find overload that takes both values.

That overload and the fallback field probably work with integer ids now. So I'll parse each string from GetSkillIds into an int and skip any that fail to parse. A null list becomes empty, and the charge0_normal_skill_id fallback applies whenever no id parses, not only when the list is empty. This is a small change in behaviour: a list that holds only junk now falls back instead of yielding nothing. The skill-data side and the field type still need a look so the types line up.

The second new constructor wraps one SkillElement. It adds the skill as the only charge skill and sets normalSkill, and it tolerates null by leaving the list empty. Tests should check three things: a negative category gives the same result as the old lookup, a set category reaches the weapon-aware lookup, and non-numeric or missing ids fall back to charge0.